Min/max readings downloaded from a device have no way into the universal archive. Each reading is a maximum or minimum per measured value, plus when it was reached and when the counters were last reset. It should be storable as one archive row whose columns describe themselves: the reset times grouped together, and each value's max, min and their times grouped under the device's own configuration names. Separately, the energy registers of electricity-meter rows need marking as counters so that aggregation reports growth per interval rather than raw totals. Virtual properties should also be creatable without always giving a subgroup and data type.

Today a type description gets its properties either by hand or from an existing structure's fields, and I need a third route. The device's min/max data arrives as four UniversalConfigs sets: the values for min and max, and their matching time sets. There are also the read time and two reset times, for voltage and for power. Nothing turns that into a property list plus a matching byte row. I want one method on the description that fills Props and returns the row in the same pass, so the columns and the bytes cannot drift apart.

The plan is to collect (UniPropDesc, value) pairs first. Reset U and Reset P go under the group "Reset Times". Then come the max entries and then the min entries. Each value gets subgroup "max" or "min", and its time, where there is one, goes right after it with subgroup "max time" or "min time". The group comes from lInfoConfig, by the entry whose idx equals the item's ic. If none matches, the group is simply null. After that I add the descriptors to Props and call CheckProps so Len is correct. I size a ByteArray to Len and write the read time big-endian first, as the header. Then each value goes through WriteValue. Every descriptor is BigEndian, to match the header.

Only scalar items can be columns. A small mapping from Etyp to a CLR type covers the signed and unsigned 8 to 64 bit types, float, double and datetime. Anything else, such as byte arrays, maps to null and is skipped. So is any item with a null val. The value goes through Convert.ChangeType to the mapped type, so the boxed type matches what WriteValue expects.

Time matching is the fragile part. I pair by index into ucT. I only accept the pair when ucT has that index, its val is not null and its name equals the value's name. If those don't line up, I keep the value and drop the time rather than attach a wrong one. A time that is already a DateTime is used as it is. A 64-bit time is treated as milliseconds for QUADETORTime.milisecondsToTime. A 32-bit time is treated as seconds, so I multiply by 1000. Any other type means no time column. The signed types go through Convert.ToUInt64, which would probably throw on a negative value, so that is worth a look. A null value set adds nothing for that side.

Two smaller needs come with this. For electricity-meter rows I add a pass over Props that turns DataType Energy into DataTypeIsEnergy. That is the marking the aggregation uses to take per-interval growth. It skips null entries. The name ConvertJaltaroProps is what callers will use. Also, VirtualPropDesc's constructor gets defaults: subGroup is null and dataType is Virtual. Existing calls with all five arguments behave as before.

A test should build small UniversalConfigs sets with a float, an integer and a non-scalar item, plus time sets. One time set should have a mismatched name and one should use 32-bit seconds. It should then check several things: the order, groups and subgroups of Props; that the returned row length equals Len; that the non-scalar item and the mismatched time are missing; and that values and times read back, with seconds correctly scaled. A second test should check that the energy conversion touches only Energy properties.